Several message-constant names in our presenter messaging don't say what the messages are. MsgBroker.DisconnectClient actually carries pit-board preset save results, and DlgCancel carries delete results. EMvpMessage.PitBoardLinked is the new in/out times message. MvpMessages.msgMvpReceived and MvpMsgType.LaptimeCollectionChanged both mean "current event changed". There is also a class called just C, a PPrsr_ prefix and a trailing "A" on CalculationResultA. Anyone reading a subscription or a switch case is misled about what it reacts to. Please rename these constants to describe their messages. The message string values and runtime behaviour must stay exactly the same.

Each of these classes holds public const string fields. Presenters use them in SubscribeMvpMsg calls, as case labels in their message handlers, and in calls such as SendMvpMsg, ProcessActions.Add and ShowDialog. Several names have drifted away from the values they hold. MsgBroker.DisconnectClient holds "SwmSetSrvResultsPitBoardPresetsReceived". DlgCancel holds MVP_MSG_PITBOARDPRESETSDELETED, and DlgSave holds SD_ALL_PIT_BOARD_PRESETS_SET. The pit-board editor has to explain in a comment that a save result "comes as DisconnectClient", which shows the name is working against the reader. MvpMsgType.TrackSessionCarLaptimed is bound to LorroRixClientModel.DataTrack, and its handler checks for WcfMsgSetTracks.Results, so it is really "tracks set". PresenterMsg.MsgObjRaceItemChanged holds "mMsgGuiLapHistorySelectionChanged".

I will name each constant after what its value expresses. In MsgBroker, DisconnectClient becomes SetPitBoardPresetsResults, DlgCancel becomes DeletePitBoardPresetsResults, and DlgSave becomes AllPitBoardPresetsSet. PitBoardLinked becomes NewInOutTimes, and TrackSessionCarLaptimed becomes TracksSet. Both msgMvpReceived and LaptimeCollectionChanged become CurrentEventChanged. MsgObjRaceItemChanged becomes MsgLapHistorySelectionChanged, and MessageKeys.LaptimesSelected is repointed at the new name. CalculationResultA becomes CalculationResults, C becomes CarGraphMessages, and PPrsr_ModalSwissTimingFtpBrowser loses its prefix.

The right-hand sides stay as they are. The message bus matches on string values, so publishers and subscribers in other modules keep working. I considered merging the duplicate CurrentEventChanged definitions in MvpMessages and MvpMsgType into one class, which the shared value suggests. That would widen the change across class boundaries, so I keep both classes and only align the names. They live in different classes, so there is no name clash. I also considered adding [Obsolete] aliases under the old names. Because every consumer is in this solution, I update the callers directly instead of leaving aliases behind.

Each consumer needs matching edits. The pit-board editor's three subscriptions, its case labels and its explanatory comment all change. The instant-speed presenter changes its subscriptions and its cases for current-event and tracks-set. The track editor changes its context-change subscription and case. The live-gap presenter changes NewInOutTimes in both its subscription and its switch. The lap-history presenter changes its SendMvpMsg call and the debounce comment. The FTP-browser ShowDialog call changes too.

The calculation presenter needs particular care. It uses CalculationResults in ProcessActions.Add, in SubscribeMvpMsg, and in a list near line 160 that must match the subscriptions. A comment there warns that a missing entry sends the message to the base handler instead of the queue. I need to check that list as part of this rename. Every reference to class C also needs a look across the project, since those usages probably sit in a car-graph presenter.

Because the old names will no longer exist, the compiler will catch any reference I miss. The risk is a stale comment, or a missed edit to a value. A useful test would assert that each renamed constant still equals its previous string or upstream constant. For example, SetPitBoardPresetsResults should still equal "SwmSetSrvResultsPitBoardPresetsReceived", and MsgLapHistorySelectionChanged should still equal "mMsgGuiLapHistorySelectionChanged". That would pin down that the wire-level messages are untouched.